When the player's "--add TYPE@PATH" option names a path that no object in the scene has yet, it fails with "no active object" instead of letting the test build that object. This stops me from testing how the Elements lab attaches itself to a lesson object with a Target. The option should create the missing object along with any missing named parents, so the test can run against that scene layout.

For "--add", the type-loading code takes everything after '@' and passes it to Find. Find only looks through active objects, matching them by name or by path suffix, and throws PlayerInputException when nothing matches. So "UnityEngine.MeshFilter@Symbol of an element/Target" can only attach to an object that already exists. That means I can't reproduce the lesson object whose Target the Elements lab's stage hangs under. I'll add a FindOrMake helper. It tries Find first, and if that throws, it creates a GameObject named after the last path segment and recursively finds or creates the parent path. Existing objects keep being reused, and only the missing segments get built. The plain TYPE and PATH/TYPE forms don't go through the '@' branch, so they keep their current behaviour.

One edge case: a name with a "#n" suffix that doesn't resolve would become part of the new object's name, which is probably acceptable. The new test adds the MeshFilter at that path and runs two frames. It then checks that "Elements Stage" and "Symbol Model" appear under Target and that ScriptExceptions is zero.